Each test class in the game's test suite has its own fresh-start setup: engine reset, scene registration, and a hand-kept list of game statics to put back. The copies have drifted. The object tests reset fewer statics than the level and menu tests, so language, way and task-button index can leak between tests. Every object test also repeats the engine reset itself. I want one shared way to start fresh, reset statics and end a test that all the test classes use, so a static added later only has to be listed once.

Right now the object tests handle setup by themselves. Every test first calls `EngineHost.Reset()`. Then the local `Load` runs `FreshStatics`, `Program.RegisterScenes()` and `LevelScene.Register()` before it loads the scene. `FreshStatics` puts back six statics: first login, current task, game state, game mode, current mode and the axis-hits trigger. `Dispose` looks in the engine log for an "Exception: " line, resets those statics, and then asserts that no such line was found. The level and menu tests do the same work through `GameStatics.Reset` and their own `Fresh`/`Start`. The level tests also set the language by hand. So there are three lists of statics and three start-up paths, and they no longer match.

I'm putting this in one shared static helper. `ResetStatics` holds the complete list, which also covers language, way and the task button's middle index. `Fresh` resets the engine, the statics and the scene registration. `End` does the log check, resets the statics, and then asserts. It resets before asserting so the tests after it get clean statics even when this one fails. I thought about keeping `FreshStatics` here and just extending it, but then there would still be two lists to keep in sync, and that drift is the problem I'm fixing.

In this file, `Dispose` becomes `End()` and `Load` becomes `Fresh()` followed by the scene load. The engine reset now happens inside `Fresh`, so each test's leading `EngineHost.Reset()` call goes away. After that the file no longer uses anything from `Play` by name, so that using can go. `LevelScene.Register()` is no longer called from here. I expect `Play.Program.RegisterScenes()` covers the level scenes, but I still need to confirm that before I trust the level-scene tests.

Two tests need care, because `Load` now resets the engine and before it did not. The loading-screen test sets the screen to 1280×640 and sets `LoadingScene.curScene` before loading. If it went through `Load`, the engine reset would throw away that screen size. So that test calls `Fresh()` first, then sets the screen and scene name, then calls `EngineHost.Load` directly. The payment test loads MainScene a second time and then checks that "UMeng init" appears twice in the log and that `PayManager` is the same object. An engine reset at that point would clear the log and the persistent object. So the second load only calls `ResetStatics()` and then `EngineHost.Load`. That keeps the old behaviour of resetting statics on a reload without rebuilding the engine.

The other test classes move to the same helper. The level tests keep their level-panel tweaks (first login off, task set to Task) after `Fresh`. The menu tests use the shared `Start` and `OpenMainScene`. Both drop their private `On`/`Sprite`/`Text` and use the shared ones through a static using. `GameStatics` probably has no users left afterwards and could go, but I want to check that first.

There is no new behaviour to cover with a test. The existing tests have to pass as they did before. The loading-screen width still has to come out as 1280. The payment reload still has to show two init lines and the same `PayManager`. Running the object tests after the level tests also checks that language and way no longer leak from one class into the next.